This record-file reader no longer builds against the current marshalling helper: its call that reads a frame header and reports how many bytes it consumed uses the wrong kind of argument. It also still imports a logging namespace that is no longer wanted here. It should compile and behave exactly as before.

When checking whether a frame is complete, the reader parses an HV_FRAME_HEAD from the first frameHeadLength bytes of frame_content. It passes freeBytes, set to 0 beforehand, by ref to MarshalEx.ByteArrayToStructure. Then it rejects the frame when nByteNum is greater than lenDiff. The overload that reports consumed bytes now takes that count as an out parameter; the new SDK extension helper already calls it with out int consumedBytes. So I only need to switch this call to out. The zero initialisation becomes redundant but does no harm, and I keep the declaration as it is to keep the edit small. I also drop the Peldatro.Log using. Before that I still need to confirm nothing else in the file uses a type from that namespace.

No flags are passed, so the default size check applies. The segment is frameHeadLength long, and that probably matches the 12-byte header, so the strict check should still pass. I should confirm that. A test should pin down that a frame whose header claims more bytes than are available still makes this check return false, and that a complete frame gets past it.